In the chart of accounts screen, double-clicking an account that was saved without a currency type or a balance type crashes the form instead of loading it. Such accounts should open for editing normally, with their description shown and no currency or balance option selected. Separately, the small test button that sets the analysis type from a text box should not throw when the box does not hold a number.

The grid's double-click handler reads every cell of the clicked row with Value.ToString(). Cells 6 and 7 hold tipo_moneda and tipo_saldo. When an account is inserted without them, those values are probably null, so the handler throws before it fills in the edit fields. I'll switch just those two reads to Value?.ToString(). That leaves the strings null, and the later code that picks the radio buttons should then simply match no option. I still need to check that nothing downstream calls a method on those strings. I'm not guarding the other cells the same way, because those columns look required and this bug is about the two optional ones.

In button1_Click, Convert.ToInt32 throws on empty or non-numeric text. int.TryParse with no else branch is enough there: the combo box is left as it was.

The test should insert account 19 with no currency or balance, filter the grid to it, and double-click it. It should then assert that the description loads and that none of rbtSoles, rbtDolares, rbtDeudor or rbtAcreedor is checked, and finally cancel.